The test files label their groups with numbers ("14. Combat", "16. Cut-scenes") and refer to "job 14", "job 16" and "issue 13". Those numbers mean nothing to someone reading the tests on their own. Groups should be named by the part of the game they cover, without outside numbering.

The combat and cut-scene test class opens with a summary that says "Combat (job 14) and cut-scenes (job 16)". Its section headers read "14. Combat" and "16. Cut-scenes". The slip tests use the same scheme: "2. Loader queue" through "14. Combat", and their summary says the slips were "mended from issue 13, grouped by the job they sit in". The numbers point to some outside list of work. They don't sort anything inside the code, and they will drift as that list changes. Readers of the tests are left with references they can't follow.

I'm dropping the numbers and keeping the names, since the names already say what each group covers. That is better than explaining the numbers in a comment, which would still tie the code to that list. In the slip tests' summary I'm also replacing "issue 13" and "job" with wording about the part of the code. This touches only comments, so behaviour doesn't change and no test is needed. I should search the remaining test files for the same numbered headers and job or issue references, so the naming stays consistent everywhere.